Power-transfer test validators refer to phase kinds by names the phase-type enumeration no longer uses, e.g. Phase_Type.Negotiation, so the project does not build. The same names appear in other test files. Every call site should use the current enum member names so the tests compile and keep looking up the same phases.

In this validator, after adding the PowerTransfer result, the code looks up the negotiation phase that comes before the power-transfer phase. It calls GetPreviousQIPhase on qIvalidationhelpers[0].QIPhaseControl with Phase_Type.Negotiation and pwrtransphase.index. The enum member is now probably called Negotiation_phase, and sibling members have the same style, such as Power_transfer_Phase and Identification_And_Configuration_Phase. So the old short name no longer resolves. I could add alias members to the enum, but that would keep two names for one phase. Renaming the reference at each call site keeps a single vocabulary. I will leave the lookup logic, the index argument and the use of helper [0] as they are.

Sibling validators, the MPP helpers and other enums such as ComplianceSubtestEnum.NONE and MsgType.MPP_ACK need the same sweep, so I will search for every old name across the project. A clean build is the main check. After that, a run should show that the PIN 2/PIN 3 SRQ check still finds the same negotiation phase.